On the map of a shipment list, a group marker shows only the plain shipment number as its title. It should also say how many shipments the group holds. That lets the driver see at a glance that one stop covers several shipments for the same recipient.

When the map is built, the loop already composes nazev_zasilky. It starts from Shipment_num and appends " (N zásilek)" when Grupa_pocet_zasilek_celkem is greater than zero. Then the loop ignores it and passes z.Shipment_num.ToString() to MapaPridatBod as the marker title, so the group count never reaches the map. The fix is to pass nazev_zasilky as the title and update the comment to match. The snippet stays "name, city". The marker tag stays ZasilkaID, which the long-press menu parses, so the title change should not affect loading the shipment.

The edge case is a shipment that is not grouped. Its count is zero, so its title stays the bare number, and existing expectations that match the plain number should still hold. Tests should pin down two things. A group's single marker shows the count suffix. A non-grouped shipment keeps just its number, and its marker menu still opens the right shipment.